Under Mono, opening an existing contact for editing hangs the form when its photo is missing or empty, which is typical of imported contacts. Editing such contacts should work like adding a new one, with the placeholder image shown and saved.

In edit mode, LoadData fills DsContacte.Contacte through ContacteTableAdapter.FillByContactID and leaves Poza exactly as it is stored. PictureBox1 is bound to that column. Under Mono, binding the box to a null or zero-length photo hangs the form. Add mode avoids the problem only because it sets PictureBox1.Image to InitialImage. I could try to patch the binding or handle its Format event. It is simpler to fix the data right after the fill. For each row where IsPozaNull is true or Poza.Length is 0, I store the bytes of PictureBox1.InitialImage saved as BMP. I use BMP because that is the format the form saves photos in.

The employee form has the same fault across three image columns, so it gets the same helper and loop. A test should edit a contact whose photo was never set (like the Contact helper rows) and check that the edit saves. Probably it should also check that Poza ends up non-empty.